Placeholder matching accepts a placeholder length that runs past the end of the line, because the bounds check compares that length with the whole line rather than with what remains after the placeholder's start. So a pattern such as "x%05.2f" can wrongly match a field like "x-1234.56". The length check should reject anything that extends beyond the line, so such fields fail to match.

In both parsing routines, the code computes endIndex with FindLength over decode.Substring(startIndex). That makes endIndex a length relative to startIndex, not an absolute position. The guard then compares endIndex with decode.Length. This catches every overrun only when startIndex is zero. For any placeholder that starts later in the line, such as after a literal prefix like "x", the length can run past the end of decode and still pass. That can throw or pick up the wrong text, and it probably explains the false match of "x%05.2f" against "x-1234.56".

The fix is to compare startIndex + endIndex with decode.Length in both places, since the same pattern appears in each. I'm keeping the endIndex < 1 rejection. A MatchKeysMatchAWholeField case for that pattern and field, expecting no match, pins down the behaviour.